When a weapon's shoot-accuracy config has only one entry, entering aim mode reads a step that does not exist and fails. A one-entry array should instead leave the aimed shot accuracy at 0, so weapons configured that way can still aim without errors.

Right now, setting Shoot_Accuracy for the aimed state reads m_WXml.m_szShoot_Accuracy[1]. The only guard is that the length is not zero. So an empty array gives 0, but a one-element array passes the check and indexes past its end. The comment nearby even notes that a one-element array would fail here. Index 1 is the aimed step and index 0, used in OnAimEnd, is the unaimed one. A weapon with just the unaimed value is a legal config that breaks on aim.

The fix is to check that the length is greater than 1, which is exactly what indexing [1] needs, and keep 0 as the fallback. I'll also update the comment to say a one-element array now gives 0. Empty arrays behave as before. OnAimEnd's read of index 0 probably deserves its own look for the empty case. A test should check that lengths 0 and 1 give 0, and that length 2 or more gives element [1].